GetDatasPeriodos builds the school year's term dates from its own hand-written query against the AnoLectivo table and converts the columns itself. It should read the same values from the existing school-year data object, so that the lookup is defined in one place. The result seen by callers must stay the same: six dates, or an empty list when the year is not set up.

Right now GetDatasPeriodos runs a raw SELECT of the six P1–P3 start and end columns from AnoLectivo where Ano matches, then maps every cell in the row's ItemArray to a DateTime, using DateTime.MinValue for DBNull. It depends on the column order in the SQL text to produce the start, end, start, end sequence. This duplicates what the AnoLectivo record already knows. Other helpers nearby are also being moved onto shared code, so I'll load the year through the AnoLectivo constructor with Columns.Ano and list its six properties in explicit order. With named properties, the order no longer depends on the SQL text.

The empty case becomes ano.IsNew, which stands in for zero rows returned. The one thing I need to check is null handling. The old code returned DateTime.MinValue for a null column. If the generated properties are non-nullable DateTime, they probably behave the same way, but I should confirm how a null column loads into them. A test should cover three things: an unknown year returns an empty list, a configured year returns the six dates in order, and a year with a blank term date gives the same value it gives today.